When replay tracking is cancelled, the status always reads "측정이 시작되어 추적을 멈췄습니다." That message is wrong when tracking stopped because the app window was closed rather than because a measurement started. The message should name both causes. Separately, the replay judgment-table reading for a single frame needs to be callable from outside the watch runner, so it can be checked on its own.

In ReplayWatchRunner's loop, `isCancelled()` maps to a "Cancelled" end with a reason that blames a measurement start. The cancellation callback probably also fires when the main window closes, so users get a wrong explanation in that case. The caller passes only a boolean, so the loop cannot tell which cause applied. Threading a cause through the callback would touch every caller. A reason text that covers both, "측정 시작 또는 창 닫기로 추적을 멈췄습니다.", is enough. The "Cancelled" status string stays the same, so anything keyed on it is unaffected. Cancellation is still checked before the WindowClosed, Completed (20 s) and TimedOut (600 s) branches, so their ordering does not change.

`ReadAsync(VideoFrame, string)` is private static. It already does the full work: whole-screen OCR, `ReplayTableLocator.Find`, then per-cell reads with fallback. Making it public lets a smoke or diagnostic path feed it one frame and compare the observation, probably the way song and result recognition are already smoke-tested. Callers still need a look to confirm they handle a null return when no table is found. A test should pin that a known replay screenshot yields a non-null observation and that a frame without the table yields null.